The status line in the Host helper reports the wrong "coin turn" angle whenever the coin is rotated about more than the vertical axis, for example when it is tilted. The figure should match the coin's heading as Unity reports it, so status comparisons are trustworthy.

The status string builds the coin angle from the raw quaternion as 2·atan2(y, w) in degrees. It then adds 360 and takes the result modulo 360. That formula is only correct when the rotation is purely about Y. If the coin also carries an X or Z rotation, for instance a tilt to stand it on edge or a wobble, the y and w components mix in that rotation and the number drifts away from the actual spin. The fix is to read the yaw from `coin.eulerAngles.y`. Unity decomposes that value with its own axis order and normalises it to 0–360, so the wrap-around arithmetic can go.

There are edge cases. With a tilt near ±90° on X, the Euler split between Y and Z becomes ambiguous, so the value may jump there. Rounding with the `0` format can also still print 360 for values just under it. The format string has no decimal separator, so the result does not depend on culture. Nothing else in the string has to change. A test should give the coin a fixed tilt plus a known spin and check that the reported turn equals that spin.